The enemy scripts each name their cached reference to the dieukhien player controller differently (dieukhien2, dieukhien4), and some name the time manager timemgr2. These inconsistent names make the scripts hard to read and compare. They should share one consistent naming, with no change in behaviour.

In dieukhienai1, Start caches the player controller from FindObjectOfType<dieukhien>() in a field named dieukhien2. OnCollisionEnter2D then calls Gameover on it when it hits something tagged "Player". The sibling scripts hold the same kind of reference under other names. dieukhienai uses dieukhien2, while dieukhienai3, dieukhienai4 and dieukhienai6 use dieukhien4. dieukhienai3 and dieukhienai4 also call the time manager timemgr2 where the rest use timemgr. The numbered suffixes carry no meaning, and they make the near-identical scripts look more different than they are.

I'm settling on pinkston for the controller field across all of these scripts and timemgr for the time manager. The fields are private, so renaming them touches only each class's own declaration and uses. No inspector serialization or outside callers are involved. Behaviour should stay exactly the same. The only check needed is that every use in each script is renamed, which the compiler will catch, and that the scenes still load with no missing-reference errors.